Three problems in the setup window. First, closing it while Fax Tree is being removed is allowed, so the cleanup of a copier's address book and groups can stop halfway. It should be blocked the same way it is during install, with a message saying removal is in progress. Second, a copier typed in by IP while a search is still running loses its place in the list when the results arrive, so rows and selections stop lining up. Third, copiers are registered with one fixed login password for the PC's fax-receiving server instead of this install's own password.

Today the window guards closing with a single `installing` flag. The FormClosing handler cancels the close and shows "설치하는 중이에요…" only when that flag is set. The uninstall path confirms with the user, disables `un`, `go` and `refind`, and runs the work on a thread `t`. A `poll` timer watches that thread and finishes up once `t.IsAlive` is false. Nothing stops the form from closing while that thread is tearing down address-book entries and groups on the copiers. I'll add a `removing` flag. It is set right after the confirmation is accepted and cleared in the poll tick when the timer stops. The closing guard checks either flag, and the message chooses "지우는" or "설치하는" so the user knows which job they're waiting on. A second flag is a better fit than reusing `installing`, because `installing` probably drives other install-specific behaviour that I don't want removal to trigger.

The search problem is in `Find`. It clears the rows at the start but leaves `found` alone. Then, in the BeginInvoke callback, it replaces `found` with `canon` and adds a row for each entry. If the user adds a copier by IP while the search is running, that copier gets a row and an entry in `found`. The callback then throws the entry away while its row stays, and the index pairing between rows and checks breaks. My fix is to empty `found` together with the rows when the search starts. In the callback I append only the canon entries whose `Ip` isn't already in `found`, adding to the list and to the rows in the same loop so they stay paired. `NoFax` is still replaced wholesale. The status count reads `found.Count`, so it will include copiers added by hand. I think that is correct, since they are in the list the user acts on.

One edge case: a searched copier whose IP matches one the user typed in keeps the user's entry, and no second row appears. A `.ToList()` on the filtered sequence keeps the `found.Any` check from seeing items that the loop adds later. That doesn't matter much, but it keeps the result predictable. It's no guard in case canon itself ever contains two entries with the same IP; both would get a row.

The password issue comes from the drivers. The Sindoh registration sends `P_PAS` as a fixed literal, both in the SPA path and in the classic form. The log scrubber also replaces that literal when it logs the failed attempt. The settings carry a `DavPw` that differs for each install, and the agent has to set `DavServer.Password` from it when it starts the receiving server. So every `AddWebdav` call here has to pass `Pw = st.DavPw` in its `DavInfo`. That covers the normal install branch, the retry after `DuplicateNameException`, and the Canon path that builds `CanonDriver` directly. The drivers then use `dav.Pw`, and the log scrubbing has to mask the `P_PAS` field by key instead of by the old literal.

Other code also registers entries. The agent's self-heal, which moves entries to a new PC address, builds its own `DavInfo` for Canon and for the other makers, and it needs the same `Pw`. I should still check any other caller of `AddWebdav` to be sure none of them falls back to an empty password. While I'm in the Sindoh driver, the admin SPA logout in the retry should go in a `finally` block, so an error on the second attempt doesn't leave the admin session open.

For tests, there are three. One registers a Sindoh entry with a fresh settings' password and sets `DavServer.Password` the way the agent does, then checks that a received fax actually arrives as a PDF. It should also confirm that two new settings get different passwords. A second test covers self-heal moving both a Sindoh and a Canon copier to the new PC address. A third, if it's practical, checks that a copier added by hand during a search keeps its row and its entry after the results come in.